On a waste check that holds the same item twice, such as fries, a burger with cheese, then fries again, each with its waste reason, selecting the second fries and voiding it takes off the wrong line. Only the selected line should come off. The first fries and the burger with its cheese should stay on the check and the receipt, so the waste record matches what was actually thrown away.

The command handler checks whether a waste void is allowed. It loops over CS.GuestCheck.Detail.Items and looks for an item whose ItemObjectNumber equals miDtl.ItemObjectNumber. When it finds one, it calls Remove on that item and returns CommandResult.Success. The match is by object number only, so with two fries on the check it removes the first fries, not the line the user selected. It also changes the detail inside what should only be a check, before the void has been allowed. I could remove the selected item there instead of the first match. But the void itself probably already takes the voided line off once it is allowed, so removing it here too would double the work or take off a second line. The better fix is to leave the detail alone in this check and let the void do the removal.

The test should build exactly that check: fries, burger, fries, each followed by a waste reason. It selects detail line 6, which is the second fries, then voids and tenders. Every command should succeed. The printed receipt should still show Fries 3.00, then Burger 8.50 with Cheese 0.75 under it, and a Subtotal of 12.25. That pins down that the first fries is kept and only the selected duplicate is gone.